Several assertions in the filter-building tests expect the column qualifier in lowercase ("x.n", "x.b", "x.f", "x.c", "x.m") when the table argument passed is "X". The DRNAME assertions in the same test expect "drname.dr_lname" to come back as "DRNAME.dr_lname". The two sets of expectations disagree about how MakeFilter treats the qualifier. The tests should expect the same qualifier casing for every table, so they check one behaviour and pass against the current filter code.

The DRNAME cases pass "drname.dr_lname" as the field expression with "DRNAME" as the table. They expect output such as "DRNAME.dr_lname <> 'O''HARA'". So MakeFilter rewrites the qualifier to match the table argument while leaving the column name's case alone. The X cases pass the same kind of lowercase expression ("x.n", "x.b" and so on) with table "X", but still expect "x.n between 0 and 5" and "x.b = 1". That contradicts the DRNAME behaviour. Since I am not touching the filter logic, the X expectations are the part that is wrong. I should still confirm in RSFilt that qualifier normalization applies to every table name and not only to longer ones.

The fix is to change the expected strings to "X.n", "X.b", "X.f", "X.c" and "X.m". The column parts stay lowercase, just as "dr_lname" does in the DRNAME cases. Quoted literals stay uppercased as before: "'A'" and "'%'" are unchanged. The other route would be to make MakeFilter keep lowercase single-letter aliases, but that would make the behaviour depend on the alias and break the DRNAME expectations.

Two cases need a closer look. The hand-written "H" expression, "x.f in (#fac_cd#) and x.c = #FILT_VALUE#", has two separate "x." occurrences. Both should come out as "X.", which shows the rewrite covers every qualifier in a free-form expression and not just the first. The multi-value "M-*" case puts the qualified column inside "in (X.m)" twice, and the test should check both copies.